The CMDB CI list panel still uses the old "Cdesk" names for the enums namespace, the repository, the app configuration, the column type and the grid base namespace. The shared code has moved to the "Prilatix" naming: the `Prilatix` namespace is already imported, and other panels are being switched over at the same time. As long as this panel refers to the old names, it is out of step with the rest of the codebase and probably will not build once the old names are gone. It should use the Prilatix names throughout and keep its behaviour exactly as it is now.

The panel already imports `Prilatix`, but it also pulls in `Cdesk.Enums` and `CdeskGridBase`. Its body calls `CdeskRepository` for every local data access, reads global settings and the table preset through `CdeskApp.Config`, and types its column loops as `CdeskColumn`. The other panels I am touching in the same sweep are moving to `PrilatixRepository`, `PrilatixApp`, `Prilatix.Enums` and `PrilatixGridBase`. These include the shared list base that adds `ChangedItem` to `EditedCells`, the company panel and the task panel. This file has to follow them, or it ends up mixing naming schemes and probably fails to compile once the Cdesk names are retired.

The cause is simply the rename. Nothing about the behaviour is wrong. I need to make the same substitutions here that the other files get.

I could keep the old names working with using-aliases, or with thin wrapper classes named Cdesk*. That would hide the rename instead of finishing it, and it would leave two names for one thing. The other files replace the identifiers directly, so I do the same. The one namespace decision is straightforward: `Cdesk.Enums` becomes `Prilatix.Enums` and `CdeskGridBase` becomes `PrilatixGridBase`, matching the other files.

The places I touch, in order of how they run:
- The CI type and main group selectors, which load and save their `DbSetting` entries (`CmdbCiSelectedType` and `CmdbMainGroupCiType`) and resolve `CmdbType` and `CmdbMaingroup`.
- `CategoryPanelSupported` and `InitFilter`, which check `ciDiscussions`.
- The main-group CI type filtering flag.
- Column loading, which reads the "ciType_" key-value layout, applies `CmdbTablePreset` when type_id is 0, and otherwise looks up the type's main group for the monitoring columns.
- Column saving.
- Startup type validation.
- Creating and duplicating CIs, which use the `Count<CmdbCi>() + 123456` temporary id.
- The discussion panel's CI lookup.

Each of these is a pure identifier swap. I keep the method calls, arguments, try/catch fallbacks and null checks exactly as they are. The user-facing string key "cdesk_add_ci" passed to `Language.Translate` is a translation key and not a type name. Changing it would break the label lookup, so it stays. The same goes for `SyncKey` "ci" and the "ciType_" storage prefix: stored layouts must keep matching.

Edge cases are about preserving behaviour, not new logic:
- A missing or unparsable saved setting must still leave the selection empty and fall back to type 0.
- A preset key with no matching `ServerColKey` is still skipped.
- The temporary id arithmetic must stay the same so new and duplicated CIs keep distinct ids in the edit buffer.

I should also grep the rest of the project for leftover `Cdesk` identifiers, such as other panels or the grid code. The remaining "cdesk_" translation keys should stay, though.

For testing, the main check is that the project builds with no references to the old names. Beyond that, a test should confirm:
- Selecting a CI type persists it and reloads its per-type column layout under the same "ciType_" key.
- With no type selected and a preset configured, only the preset columns show, in preset order.
- Adding a CI with no pending new rows gives an id of the local count plus 123456, and a second one gives that id plus 2.
- The discussion panel appears only when ciDiscussions is true.